Saving or deleting a POS sale no longer lines up with the current receivables/payables model and database schema. The sale code still fills the old receivable record fields and calls the old save routine. It reads the sale type under an outdated property name. Deletion filters on the old posID and Type columns. It also appears the new sale's ID is not known when its detail rows and customer receivable are written. A sale with an unpaid balance should book a receivable linked to the sale and the customer, and deleting the sale should remove that receivable again.

Today, after inserting the sale header, the save routine goes straight to the PosDetail rows without picking up the new row's ID. The detail inserts take a @PosID parameter and the receivable is linked through info.ID, so both probably depend on that value being set. I can read the last insert rowid from ZalneNex.Db.Sqlite right after the header insert succeeds and store it in info.ID before the detail loop. Everything after that point then refers to the new sale.

The receivable block still uses the old RecPayInfo shape: Date, FlowNo, ID, CustomerID, Password, StuffID, recType, Receivable, Received, Memo, PerFormed and DeptID. It also passes a second boolean to SaveRecPayInfo. The current model holds the same facts under different names, so I map them across. The date goes to 日期, the flow number to 编号, the sale ID to BillID and the customer to CompanyID. The type goes to 单据类型, which stays RecPayType.销售应收, and the amount to 应收应付, with 收入 set to 0 and 备注 empty. I set CompanyType to 1 so the record counts as a customer-side entry and not a supplier one. The fields that no longer exist simply drop out. SaveRecPayInfo now takes only the record and returns a number, so I treat a result of zero or less as failure. The existing fallback stays as it is: when CustomerID is 0 the balance goes to nOldCustomerID.

Two other places need the same update. Loading a sale reads the type through info.单据类型 instead of SaleInfoType, and it still takes GoodsID and 利润 from the first detail row for a single-item sale. Deletion filters on BillID and the 单据类型ID column with the values 8, 9 and 12, replacing posID with Type 2, 5 or 6. I still need to confirm in the schema and in the RecPayType definitions that these three IDs are the sale-related types, and that the value stored for 销售应收 is one of them. Otherwise a sale's own receivable would survive its deletion. I could look the IDs up from the enum instead of hard-coding them, but the old filter was a literal list too, and keeping it literal makes the SQL easy to compare with the schema.

A test should save a sale with a customer and a partial payment. It should then check four things: the detail rows carry the new sale ID, and one receivable exists with BillID equal to that ID, CompanyType 1 and the expected 应收应付. A second case should use CustomerID 0 with a previous customer and check that the booking goes to that customer. Deleting the sale should remove its receivable rows while other records with the same BillID but a different type stay. Saving should return false when SaveRecPayInfo returns zero.